Several message handlers and locals in the game scripts have names that don't match what they do, and this makes the code hard to follow. In the switch script, the handler subscribed to LevelBeingReset is called as if it handled a re-initialisation. The flag that records whether the switch has toggled reads as if it meant the reverse. The local that marks a blocked toggle is named for enemies only, even though the player can also block it. Other scripts have the same kind of mismatch or misspellings. Handler names should match the message they handle, and flags should read naturally. Behaviour must not change.

Right now the switch subscribes to MessageType.LevelBeingReset with a method named OnLevelReinitialized. Anyone reading it will probably assume it runs on level initialisation. In fact it sets active to false and puts back the inactive sprite when the level is reset. The bool firstToggle is worse. It starts false in OnPlayerLoaded and becomes true after the first Toggle that is not blocked. The sprite-restoring branch is guarded by !firstToggle, so the name says the opposite of what the guard means. The local blockedByEnemy is also set when the player stands on a wall tile. The comment above it already says "an enemy or the player".

I'll rename by meaning, not by mechanics. The handler becomes OnLevelBeingReset, named after the message it answers. I considered keeping a single handler name per event across the project, and other scripts already subscribe to the same message. WallObject uses the same misleading name, and CorpseController and EnemyController use OnLevelFailed for that message. So I'll name them all OnLevelBeingReset, which keeps search-by-message easy. LivesPanelController is different. Its handler is bound to both LevelBeingReset and LevelWon and only stops coroutines, so a single-message name would be wrong there. It gets a name covering both, OnLevelResetOrWon. The flag becomes hasToggled, so !hasToggled reads as "before the first toggle" and matches the comment. The local becomes blocked.

The other fixes are pure typos or stale names. OnPlayderDieAnimFinished, TriggerRecieved and the _enmy constructor parameter get corrected. The TutorialController handler gets renamed to match the TutorialPopupTriggered event it is attached to. The foreach variable "moving" in the enemy-moving check becomes "enemy", since it iterates enemies and is not a filtered subset.

All of these are private methods, fields, locals or parameters, and subscriptions reference the methods by delegate. The rename therefore has to happen at the subscription site and the declaration together in each file, or the build breaks. Nothing touches what the messages do or the order they run in. TutorialController's static event unsubscription, wherever it lives, probably also needs the new handler name, and I need to check that. Tests don't need new assertions, but the existing switch behaviour should stay pinned. A toggle blocked by an enemy or the player leaves every wall unchanged. Sprites are reassigned only on the first successful toggle. A level reset returns the switch to inactive. The project compiling cleanly is the main check that no subscription was left pointing at an old name.